Constructing a ChannelWideflange or DoubleChannel column with a given base point and height ignores both values. The column always ends up at the origin with its built-in height (5000 or 3000), so `new ChannelWideflange(p, 2000)` yields H = 5000. The point and height passed to the constructor should win over those defaults, as callers expect.

Right now CreateColumnGroup assigns P1 and H first and then calls the virtual SetValues. The ColumnGroup constructor calls CreateColumnGroup, so a derived override runs before the derived constructor body. ChannelWideflange's override sets P1 to the origin and H to 5000, and DoubleChannel's sets the origin and 3000. Both therefore overwrite whatever the caller passed. The doc comments even describe this as intended, but it makes the constructor arguments meaningless for those two types.

The smallest fix is to call SetValues first and then assign p1 and h. The overrides then act as defaults that the explicit arguments replace. Removing the P1/H assignments from the overrides would also work, but they probably still serve as defaults for other paths, so reordering keeps them useful. Whether anything else SetValues sets besides P1 and H is affected by the reorder still needs a look. The comments on the base constructor and both overrides need rewording to say "defaults". The test should use heights that differ from the defaults, such as 4000 for DoubleChannel and 5500 for ChannelWideflange, and check that frame lengths match them while section heights stay 240 and 400.